Only the town scene is wired up for the engine host at the moment. Regions, solo instances, party dungeons, PvP and the guild dungeon will each need a scene that starts with a main camera and a root object carrying that scene's view. Each one should be easy to register without repeating the town's setup by hand.

The static Scenes class registers the town with EngineHost.RegisterScene. The lambda it passes creates a "Main Camera" GameObject tagged MainCamera with a Camera, then a "Town" GameObject with the Town component. All the field and instance scenes still to come follow the same shape: one camera and one root with a view component. Copying that lambda for each of them would repeat the camera setup many times. I'll add a generic helper, RegisterView<T> where T is a Component. It takes the scene name and an optional root name, which falls back to typeof(T).Name, so most calls only need the type.

For now I'm only adding the grouping comments for regions, solo instances, and party dungeons/PvP/guild dungeon. The actual entries will come once the view components exist. I'm leaving the town registration alone. If I write a test, it should load a registered scene and check that exactly one MainCamera-tagged camera exists, and that the root is named after T unless a name is passed in.